Two spots in this code rely on bare magic numbers: the value passed to sqlite3_config during SQLite setup, and the API-level check done before creating a notification channel. A reader cannot tell what each means. Behaviour must stay exactly the same, but the intent should be readable.

Right now the SQLite setup calls raw.sqlite3_config(3), and the notification code compares (int) Build.VERSION.SdkInt against 26. Both are correct but opaque. The surrounding comments explain why the config call has to come before any connection opens and why channels are needed from API 26. Neither comment says which threading mode 3 picks. To see that, you have to know the SQLite constant table. I'll swap 3 for raw.SQLITE_CONFIG_SERIALIZED. That is the named constant for the same mode, and it stays inside the wrapper the file already uses. I'll also compare SdkInt directly against BuildVersionCodes.O, which is API 26, so the int cast goes away.

Nothing should change at runtime. The call still runs before enable_shared_cache and before any connection opens. The check is still greater-than-or-equal. It's worth confirming that SQLITE_CONFIG_SERIALIZED really resolves to 3 in the bound SQLitePCL version. Behaviour on devices just below and at API O should be unchanged, with channel creation only on O and above.